In the progress-reset routine of loadLocation, which saves a few settings, wipes all PlayerPrefs, restores them and reloads scene 0, two locals have cryptic names, `brush` and `donG`. Readers can mistake `brush` for a drawing tool, which makes the code hard to maintain. They need names that say what they hold. Reset behaviour must stay exactly as it is.

The reset method saves sound, music, the boss rush flag, the RemAd state and the DonGold value into locals. It then calls PlayerPrefs.DeleteAll, writes back only the non-default ones and writes the donated gold into both DonGold and Gold before loading scene 0. The flag that mirrors PlayerPrefs "BossRush" is called `brush`, and the int read from "DonGold" is called `donG`. Neither name says what it holds. I rename them `bossRush` and `donGold` to match the keys they mirror. I keep the existing style of one bool per setting and do not restructure the method, because the task is purely about readability.

Both names are local to this method, so nothing outside it refers to them. Every read and write has to be updated together, or the file will not compile. The PlayerPrefs key strings and the order of DeleteAll and the restores stay untouched. A check should confirm that after a reset, BossRush and RemAd survive when set, and that Gold equals the previous DonGold.